The illustration panel test only covers the default hero tab. The equipment and treasure tabs are never checked, so a regression in switching tabs or in their group ordering would go unnoticed. The test should also confirm that each of those tabs lists its highest star group first.

Right now the test opens the illustration panel, dumps it, and checks the hero tab. It looks for the collect label "3/3", the icon name "关羽" under item 60001 in the first group, and "2/2" on the second item's collect label. Nothing clicks the other top buttons. I am extending the same session so the panel is already open. I click the first cloned TopButton under Public, then the one indexed [1], and wait on a concrete icon path each time.

I wait on Items/0/GroupIcons/12001 and then 14001, with a 10 second timeout, rather than sleeping, because the tab content loads asynchronously. After each wait I dump the panel and check the expected name, "铁盔" or "孙子兵法". Anchoring both on Items/0 is what pins the order: the highest star group has to come first. Which button maps to which tab, and which ids sit in the top group, probably depends on the config data, so I still need to check that against it.